When the downloaded-resource lookup returns a null list, the resource thumbnail view model throws a NullReferenceException instead of showing anything. A missing list should be treated like an empty result, so the view stays usable rather than failing on something that is simply "nothing downloaded".

Today PushResources checks lstIndex for null, sets IsBusy to false, and throws a NullReferenceException whose message names ResourceAccess.GetDownloadedResource. So a caller that gets null back from the lookup ends up propagating an exception, even though null here most plausibly just means no downloaded resources. Null entries inside a non-null list are already logged and skipped, so refusing to go on for a null list is out of step with how the method handles bad input elsewhere. I'll return early on a null list so it adds nothing to resourceItems, exactly like an empty list, and update the summary comment to match.

With the throw gone, PushResources no longer clears IsBusy on this path. I still need to check that the callers reset IsBusy after PushResources returns, as they would for an empty list. If they only relied on this branch, the busy indicator could stay on. A test should pin down that a null lstIndex leaves resourceItems unchanged and raises no exception. It should also check that IsBusy ends up false through the normal caller flow.